The delivery item price lookup in the POS report can come back with an old price. When an item has several price records effective on or before the report's start date, it should use the most recent one. Otherwise delivery figures in the report are wrong.

The query reads UNIT_PRICE from POS_ITEM_PRICE_FOR_DELIVERY for the given ITEM_ID where EFFECTIVE_DATE is on or before START_DATE (bound to ReportPeriod.DayStart), plus whatever FilterString adds. It has no ORDER BY. If several price rows qualify, the database may return them in any order. The code that reads the result, which I still need to check, probably takes the first row, so the price it picks is arbitrary and often an outdated one.

The smallest fix is to append "order by EFFECTIVE_DATE desc" after FilterString, so the first row is the latest price in effect. I could use a MAX(EFFECTIVE_DATE) subquery instead, but that repeats the filter and parameters for no gain. I need to confirm FilterString never ends in something an ORDER BY can't follow. Ties on the same EFFECTIVE_DATE stay unordered. A test should insert two prices dated before the start date and assert that the newer one is returned.